The Peak of the War progress list sends its GetUsers request to the bare "peakwarmaster.php" path, while the top list sends its request under the contest master address. The progress list should go to the same contest-specific server, so players see the right nearby ranks.

Right now ProgressListInterface builds a form with StartRank, which is taken from the contest star count divided by three, plus one, and with an Amount of "50". It then calls GameServer.Instance.Request with a relative "peakwarmaster.php?do=GetUsers" path. A comment notes that, unlike the top list, this request has no ContestMaster prefix. The top list probably puts UserData.Instance.PeakOfTheWarData.ContestMaster in front of the path, so it reaches the server hosting the contest. The progress list instead reaches the default game server, which may not hold that contest's rankings.

The smallest fix is to build the URL the same way the top list does. A shared helper would also work, but that touches other files for a single call site. I also need to update the comment so it stops contradicting the code. One edge case needs checking: ContestMaster may be empty or unset before the contest data loads. In that case the request falls back to the relative path, which keeps the current behaviour. A test should confirm that the requested URL begins with ContestMaster, and that OnGetProgressList still gets the response.